The decoder CV plug-in reads some CVs that sit outside the definition tree, and it cannot build a node for them or fill a node's paired values (such as high/low address bytes) from CVList. Other code needs to do both so those reads and their pairs are handled.

Today CVTreeNode has only the long constructor. Anyone who wants a blank node has to pass all of its arguments: empty strings, false flags, nulls, 1 and "-". SetParentValues does exactly that for its def_cht default. It is private, so only t_CV_XMLFile_Handler can fill a node's values from its partners in CVList. The decoder form is being split into partial classes, and it holds its own CVTreeNode fields such as _TN_Low, _TN_High and CV_DCC_ADDR_RGLow. It needs a blank node for a CV it reads directly and a way to resolve parent values.

I am adding a parameterless constructor that chains to those same defaults, so no caller repeats the long list. I am also making SetParentValues public rather than copying its logic into the form. Its doc comment still holds: a partner that is not in CVList yet counts as 0, and curtn.Parent must be set first. A test should pin that an answer for one CV of a pair fills the tree node from CVList.